The heartbeat datagram does not fit the reworked datagram serialization. It does not write or read the shared base datagram fields. It still uses the old in/out reader and writer calls. It reports the Control channel instead of the Connections channel. Heartbeats need to round-trip correctly with every other datagram type.

Today the heartbeat's Write pushes mHeartbeatID, mHeartbeatTimestamp and a zero ulong used as padding to 8 bytes. It uses the writer.Write(in ...) overloads, and Read mirrors that with reader.Read(out ...). Neither calls into the base class, so whatever common header the base datagram serializes is skipped for heartbeats. The Channel override also returns DataChannel.Control. Other datagrams now call base.Write/base.Read first and use typed reader methods like ReadInt32/ReadUInt64, and the base defaults now include DataChannel.OutOfBand. So the heartbeat is likely out of step and would misparse on the receiving end.

I add base.Write and base.Read as the first step, so the base fields come before the heartbeat payload in the same order on both sides. Reads become ReadUInt32 for the ID and ReadInt64 for the timestamp. The trailing padding is read with ReadUInt64 and discarded, so the layout keeps its 8-byte tail. The channel becomes Connections, because heartbeats belong with connection management. A test should write a heartbeat, read it back, and check that the ID, the timestamp and the base fields all match and that the stream is fully consumed. I still need to confirm the field types match these reader calls.